Two comments in the raycast controller's Update method start with personal tags, "*mynote" and "*AiNote". These look like leftover scratch markers and clutter the explanation. The comments should read as plain explanations of what the raycast and tag check do, and keep their meaning.

In Update, a ray is cast straight down from the object's position. A comment on that call starts with "*mynote", and a comment on the check for hit.collider.tag equal to "Parking" starts with "*AiNote". These prefixes carry no information for anyone reading the code. They look like private bookkeeping markers, and they make the comments look unfinished. I will strip just the prefixes and leave the wording of each comment as it is. Rewording the slightly awkward English would be a separate, larger edit that isn't needed here. The continuation comment about finding the angle to the bus stays untouched.

This is purely a comment change. The raycast, the Debug.DrawLine call, the tag comparison and the Vector3.Angle computation behave exactly as before, so nothing else needs to change and no test is affected. I might grep the project for other stray "*mynote" or "*AiNote" markers, but that is optional.